The CereVoice cloud speech engine is hard to read and easy to misuse. Its credential fields and constructor parameters are named as if they were an API key and a region, but they hold a user name and a password. The method named for connecting actually logs out. The same mismatch exists on the Welderia speaker, whose "connect" call only validates the session. Names should match behaviour so callers do not misuse these engines.

CloudSpeechEngine keeps two strings, _apiKey and _region, and hands them to CerevoiceClient.AuthenticateAsync in ValidateCredentialsAsync. That client takes a user name and a password, so I will rename the fields and the constructor parameters to _userName/_password and userName/password. I will leave the field order and the call order alone so nothing shifts position. ConnectAsync only awaits _cereVoiceCloudManager.LogoutAsync(), so it becomes LogoutAsync. I am not changing what it does. I am only making the name tell the truth, since a caller expecting a connection would be surprised.

The call site in VoiceSpeaker's switch has to follow. So does the Welderia engine, where Connect just awaits _client.ValidateSessionAsync(); I will rename it ValidateSessionAsync so the two cases line up. In the SSML-building code there is a local called @string that holds the joined settings list. I will call it settings and leave the Module lookups untouched. A test should confirm that ValidateCredentialsAsync passes the user name first and the password second. It should also check that the renamed methods still reach the client's logout and session-validation calls. Any other callers of the old names probably need a search.